Many order-handling classes each carry their own private or public copy of a "highest orderid for this station" lookup. These copies appear to do no useful work and only add clutter. They should go, so readers no longer wonder which variant matters.

MaxOrderkNo is defined again and again across the classes. Each copy clears cmd1's parameters, binds @stationid to Stationdata.StationID and runs a max(orderid) query. The queries differ by table: some use orders, some suppliersaccounts, one uses offers, and one leaves out processes.CashierBill rows. Each copy turns the scalar into a string and parses it, so a station with no rows gives 0. The neighbouring methods that find the next number and check uniqueness seem to rely on their own counters rather than this helper. My reading is that nothing calls it any more.

I am removing every copy rather than merging them into one shared helper. The per-table differences would make a single version misleading, and keeping dead code only invites misuse. Before deleting, I still need a project-wide search for MaxOrderkNo, including the public copies, in case a form or another class calls one of them. The other files that change with this one need the same check. After removal a full build must succeed. Existing tests for numbering and uniqueness should show the same order, bill and return numbers as before.